The OLE DB data helper misbehaves in several ways. Checking whether a field exists can wrongly report "no" when the column cache has not been filled yet. Finished or closed transactions are never removed from the shared transaction list. Schema and key caches can be filled twice when threads race. Short integer, single, byte and decimal columns are reported as strings. Tables whose names contain spaces or reserved words fail the schema query. All of this should work, so callers get correct metadata and stable behaviour under concurrent use.

The field-existence check first confirms the table with IfExistTable, then looks in tableColumns for the lowercased field. Nothing makes sure that cache is loaded. If no earlier call has filled it, the check returns false for a column that exists, and the result depends on what ran before. The fix is to call GetColumns right after the table is confirmed. GetColumns returns early when the cache is already populated, so this costs little on later calls.

The transaction bookkeeping has a similar gap. The code keeps oleTransList next to this.oleTrans. When the outermost transaction ends, the path that clears isBusying disposes oleTrans and sets it to null. The connection-closing path also sets it to null. Neither removes the object from the list, so the list holds disposed transactions that anything walking it could touch. I will remove the current transaction from the list in both places: before Dispose in the first, and right after the connection is torn down in the second. I still need to check where entries are added, to confirm each BeginTransaction that creates a new transaction adds exactly one entry.

The caches tableColumns and tablePrimaryKeys are probably shared across instances, since a lockObj guards them elsewhere. GetPrimary_Keys checks Count and then fills the dictionary with no lock. Two threads can both see it empty and both append, which duplicates key columns or throws on Add. I will wrap the whole method in lock(lockObj), check included. GetColumns gets the same treatment. Its fast-path check runs under the lock, and GetColumnsIntenal takes the lock again and re-checks that tableColumns.Count is 0 before calling GetTablesAndViews and loading columns. Locking only GetColumns would not be enough, because GetColumnsIntenal may be reached another way. The re-check closes the window between releasing the first lock and entering the loader. C# locks are reentrant, so nested calls on one thread will not deadlock. BeginTransaction and Commit stay outside the lock, and I should check that nothing in them waits on lockObj from another thread.

The type mapping handles codes 3, 5, 6, 128, 130 and a few others, and sends everything else to String. That mislabels common Access numeric columns. I will map 2 to Int16, 4 to Single, 17 to Byte and 131 to Decimal, which match the OLE DB type codes. The default stays String for anything still unknown.

The key-info query builds "SELECT * FROM " plus the raw table name. That breaks for names with spaces, hyphens or reserved words. Wrapping the name in square brackets fixes these cases for Jet/ACE. A name that itself contains a closing bracket would still fail. I am not handling that here, and it deserves a note.

Tests should cover the following. A field-exists call on a fresh instance, with no prior schema load, returns true for a real column. The transaction list returns to its previous size after commit, rollback and connection close. Several threads loading primary keys and columns at once give the same key lists as a single thread, with no duplicates. Tables with small integer, single, byte and decimal columns report the matching DbType. A table named with a space or reserved word loads its key and identity information.